The remote file browser fails silently or closes when it shouldn't. Making a folder that already exists, or one at the top level, fails with an empty status line. Renaming with an empty name goes straight to the library. In a browser meant for picking files, OK closes even when a folder is selected. Users need a clear status message in each failure case, and OK should keep the browser open when a folder is selected there.

The OK button has DialogResult.OK set on it, so it closes the browser whatever is selected. I want the decision made in its handler. The dialog result is set only when m_what is DIRS_ONLY, nothing is selected, or the selected entry's Tag is false. Tag is probably the bool that marks a directory. In any other mode, a selected directory leaves the browser open, which is the FILES_ONLY case. Cancel keeps its fixed DialogResult.Cancel.

MakeDirectory returns Done(...) on MakePcdDirectory. The status refresh sets lblStatus to m_cli.LastError when the call fails. The library reports no error for a folder that already exists or one at the top level, so the user sees a blank status. Mapping library errors is not possible, because there is nothing to map. After a failed Done I overwrite the status with "The folder NAME was not made." and return false. Rename with an empty newName should not reach RenamePcdFile. It returns false early with "Type the new name first." and never calls the library.

The test finds the status as the last Label in the window's controls. After LOGS is made once, a second MakeDirectory("LOGS") must return false and show the exact folder message. Rename("a.txt", "") must return false with its message, and the normal rename must still succeed afterwards.